When the item movement report is opened from another screen for a particular date range (for example by the item movement summary, for a range months back), it ignores that range. Its date boxes show the default last-month-to-today range and it searches that instead. The report should show and search exactly the range it was opened for.

At the moment the form's Load sets dtFrom to the start of the day one month back and dtToDate to the end of today, with no condition. ShowForm puts the caller's from and to into _search before OpenForm. But dgSearch reads the dates from the date controls, so the range the caller passed is overwritten by the default and lost. Setting the controls again after Load would work, but it splits the defaulting across two places. I'd rather make _search the one source of the dates. Its initializer holds the defaults: From at the start of the day a month back instead of DateTime.Now.AddMonths(-1), and To at 23:59:59.9999999 today so movements later today still count. Load then copies _search.From and _search.To into the controls, the same way it already copies the branch. The doc comments on _search and ShowForm should say that the dates come through this path too.

A test should open the report through ShowForm for a range two to three months back. It should wait until the grid has a data source, then assert that dtFrom and dtToDate equal the passed values. It should also assert that a sale posted today is not listed, which proves the search used the passed range and not the default.